Listing assignments breaks when the filter, ordering or continuation token holds characters like '&', '#' or '+'. The query is split or cut, and the wrong page comes back. A filter such as "status eq 'Completed' AND …" or an opaque server token must reach the service whole.

GetAllAsync builds its query string by interpolating filter, orderBy and continuationToken straight into "api/v1/assignments?…". Nothing is escaped. A '&' in a filter starts a new parameter, and a '#' ends the query and turns the rest into a fragment. A '+' in a continuation token is probably read as a space on the server, and tokens are likely base64-ish, so that one matters. The fix is to run each string value through WebUtility.UrlEncode. pageSize is an int, so it can stay as is. I prefer this over hand-escaping a few characters because that misses cases. It is also lighter than pulling in a query builder for one call.

UrlEncode turns spaces into '+', which servers decode back to spaces in query values. It returns empty for an empty string, and I expect null to come out as empty too. That keeps today's behaviour: empty defaults and a null token still go out as empty parameters. The comment above the request needs rewriting to match. A test should send a filter containing '&' and '#', plus a token containing '+', and check the service receives each value unchanged. Other operations that build queries the same way probably need the same treatment, and they are worth a look.